The KNX/EIB editor in BOSConfig, which holds the ETS import form and the data point settings, no longer builds against the current EIB library and the editors that now live in BOSConfig. Because of that, importing an ETS project into a KNX node is unavailable. The editor should compile again and behave as before. Importing a .knxproj should turn its group addresses into data points inside folders that follow the group ranges. Suggested templates should still be applied, and the template drop-down and the wide combo drop-downs should keep working.

The editor calls the EIB library in ways that no longer match it. `GetTemplateList(mHost)` is assigned straight to `result`, which is probably a list, while the library now probably returns a plain enumerable. `SetTemplate` is called on the value data, but the template now seems to be a settable `Template` property. `GetErrorMessageForDevices` is reached through the full `RenriLia.EIB.Config.Import.ETSImport` path. Now that the editor types sit under `BOSConfig.Editors.Devices.EIB`, that qualified path is probably better replaced by the short `ETSImport` name. I still need to check that the Import namespace is imported in this file. Finally, `SendMessage` for `CB_SETDROPPEDWIDTH` passes an int where the P/Invoke declaration probably expects an `IntPtr` wParam.

I'll make small fixes at the call sites rather than change the library back. I'll add `.ToList()` on the template list, cast the width to `IntPtr`, and use the short class name. For the suggested template I'll use `?.Template =` so that a missing "Value" data still does nothing, as the old `?.` call did. That needs a compiler that accepts null-conditional assignment, which I should confirm in the project settings. If it doesn't, a local variable with a null check does the same job. The `try`/`catch` around the template lookup stays, so a data point type that can't be created still yields no list.

A test should parse a small .knxproj and run the form's import. It should check that nested group ranges become folders, and that each group address becomes a data point of the right type with its address set.